The press sequence that bots use to drive skill buttons keeps its accumulated time in a private field named `_t`. The name says nothing about what it holds. In Confirm mode it also sits right next to a local `t` that means a pulse start time, so the timing comparisons are easy to misread. I'd like the field to have a name that says it is the time elapsed since the sequence began, with the comments updated to match. Every timing rule must stay exactly as it is, because bot input behaviour depends on these thresholds.

Today `Step(float dt)` adds `dt` to `_t` and increments `_ticks` before anything else. It ends the sequence once `_t > MaxDuration`, and otherwise branches on the press mode. Charge presses while `_t < 1.0f` and ends at `_t >= 1.0f`. Hold presses while `_t` is below `Rule.HoldSeconds` and ends one `dt` later. Confirm loops over pulse start times held in a local `t = 0.30f + i * 0.40f` and sets release when `_t >= t && _t < t + dt * 1.5f`. HoldConfirm builds its release window and end condition from `hold` and `_t`. The problem is only how it reads. In the Confirm loop, `t` and `_t` appear side by side with different meanings, and the doc comment and worked examples also use `_t`. A reader can easily mix up "now" and "when this pulse starts".

I'm renaming the field to `_elapsed` and leaving the local `t` as it is. Renaming the local instead would clear up the Confirm loop, but `_t` would stay vague in every other mode and in the doc comment. The field is what carries the meaning across the whole method, so that is the name worth fixing. Making `t` more descriptive as well would be reasonable, but keeping this to the field keeps the change tight and easy to check. I'm not touching `_ticks`, `MaxDuration` or any arithmetic.

Because this is a pure rename, the risk is a missed reference or a stale comment. I need to update the summary comment that says the first call sees `_t == dt`. I also need to update the Hold example, where the press runs until the time reaches 0.5 and the sequence ends at 0.6, and the HoldConfirm example with its release window of [1.00, 1.03). Every comparison has to keep its operator: strict `>` against `MaxDuration`, `<` for press, `>=` for the end conditions. The field is private, so other code probably does not reference it by name. Still, any test that reads it through reflection or via a debug hook needs a look.

Tests should show that behaviour has not moved. The first step should report elapsed equal to `dt`. With HoldSeconds 0.5 and dt 0.1, Hold should press until 0.5 and end at 0.6. Confirm with two presses should pulse release at 0.30 and 0.70 and end at 1.10. HoldConfirm with HoldSeconds 1 and dt 0.02 should release only within [1.00, 1.03), press until 1.25 and end at 1.27. Any mode should end once accumulated time passes 4 seconds. If these pass unchanged, the rename is safe.